The display-on event test only sends a raw EventGhost network message, so it never checks that turning the display on through the app's own path, driven by its settings, actually reaches an EventGhost receiver. It should test that real path end to end.

Right now the test builds its fake receiver and then calls EventGhost.NetworkEventHandler.SendEventToNetworkEventReceiver itself, passing the host, port, password "secret" and "MoviePoster:TriggerDisplayOn". That only proves the low-level sender works. It says nothing about MPevents.TurnDisplayOn, which is what the app calls and which probably reads its target and password from settings. I'd rather drive TurnDisplayOn and let it choose EventGhost. For that I need the settings, and the settings are static.

So the class derives from Tests.MoviePoster.EnvTest. That gives it the Settings and Call helpers, and it also joins the "MoviePoster" collection, so it doesn't race other tests that change the same static settings. I set UseEventGhostControl to true and UseSerialControl to false, so serial control is off, and there is no USB device. EventGhostIP, EventGhostPort and EventGhostPassword point at the local receiver. The assertion stays the same: within 5000 ms the receiver sees the handshake, "hash ok" and the event name. I still need to confirm that EnvTest resets these settings between tests.